The ITR-5 (AY 2025) form's partial code files do not build. The schedule-import code that fills the TDS-on-other-than-salary, TDS on sale/rent of property (26QB) and TCS grids from an imported return cannot compile, and sibling files of the same form fail the same way. The ITR-2 and ITR-5 forms for the next year have the same fault. We need these files to build under the project's current compiler settings, with import behaviour unchanged, so the forms can be built and tested again and importing a return still fills the grids as before.

Today this file, the part of frmITR5_25 whose ImportScheduleSI_EI_IT_TDS2_TDS3_TCS_PTI takes an ITR5Json and copies its TDS, 26QB and TCS details into grids such as sprTDS16A_Sheet1, sprTDS26QB_Sheet1 and sprTCS_Sheet1, opens with a plain using directive for BriteRex.API21.ITR5_25MainJson.ITRJson. ITRJson seems to be a class that holds nested types such as ITR5Json, not a namespace. A plain using directive cannot name a type, so the directive fails. Every unqualified reference to the nested JSON types then fails too. The fix is to make it a using static directive, which brings the nested types into scope. It does not change which types the code binds to. Every other part of frmITR5_25 that imports ITRJson needs the same edit, and frmITR2_26 and frmITR5_26 import their own ITRJson the same way and need it as well.

The second fault is the DesignerGenerated attribute. It sits on the class declaration in this file and in several sibling partials. One of those declarations is not marked partial at all, and it also redeclares the designer member sprBalanceSheet_Sheet1, while another partial redeclares cboTR and the FSI/TR text boxes and sheets. Most likely that attribute does not allow multiple uses, so repeating it across partials is a duplicate-attribute error. My plan is to take it off the code partials and leave it only where the designer puts it, which still needs a look. I will make the stray declaration partial and drop the member redeclarations that probably clash with the designer file. Removing the attribute only removes the duplicate.

The third fault is the null checks on DeductedYr in the three grid loops. They use the "is not null" pattern, which probably needs a newer language version than this project compiles with. An explicit "!= null" works with any language version. For a reference-typed field like this one it means the same thing, unless the type overloads its equality operator, and that still needs a check. After the null check the logic is the same: the year goes into the grid only when Conversion.Val of it is greater than zero, so a missing, zero or non-numeric year still leaves that cell untouched. I am not raising the language version instead, because that would affect the whole project.

The using for HIMTAXUTIL is probably dead or unresolvable here. I will drop it and then make sure nothing in the file needs it. I also expect other files of the form to be touched, since sibling partials of frmITR5_25 carry the same using directive and attribute. I will stay within what each compile error asks for and rewrite nothing around them.

For testing, the main check is that the project builds. Beyond that, importing an ITR-5 JSON should fill the TDS, 26QB and TCS grids the same as before. That means one row per entry, the deduction year shown only when it is present and above zero, and a blank year cell when DeductedYr is absent or zero. Aadhaar values should still pass through TPITRMod1.TrimSpaces.